When a tutorial limits which tiles may be used, a tap on a board tile still goes through. It gets announced, fires the tile's tap event and reaches the game logic. Taps on tiles the tutorial refuses should do nothing at all, so that tutorials can guide tap-based play the way they already guide other input.

Today the tap recognizer checks that the tapped hit object is on the board-tile layer. It looks for a DefaultTile on that object or on its parent. If it finds one, it raises the gesture, calls RaiseEventTileTap and asks the game logic to apply the tap. A refusal from the logic makes the tile play its failure response. Nothing consults the InputFilter that tutorials set, so a tutorial cannot stop a tap on the wrong tile.

I'll extend the tile check so that a tile is only acted on when InputFilter is null or accepts it. A tap has no second tile and no direction, so I pass null and TileMoveDirection.Count, probably in line with how other gestures call the filter; that still needs a look. A filtered tap should not fall through to OnTapGestureRecognized either, since that path is for taps off the board. So a refused tap is simply dropped: no failure animation and no event. A test should pin down three cases: a refused tile yields no tap event and no move, an accepted tile plays as before, and a null filter leaves behaviour unchanged. I'll also update the header comment.